The field list for the work order component import view still passes each foreign-key relationship to DBField under the old named argument `relationship:=`. The DBField constructor's optional parameters are being brought under one naming scheme across the schema code, with `p_schemaRelationship` for the relationship. Call sites that use older names will stop compiling. This view needs to build again, and every GUID column must keep the same relationship, required flag, type and order it has today. Import resolution of work orders, circuits, subscribers, billing accounts and the other linked records depends on those relationships.

Today this property builds `retFields` by hand, one `DBField` per member of `WorkOrderComponent.Fields`, in Enum order. Every GUID column that points elsewhere passes its target with the named argument `relationship:=`. These are the WorkOrderMain `GUIDRelationship`, `DirectoryLine`, `Circuit`, `SubscriberMain`, `BillingAccount`, `CellPhoneMain`, `AuthorizationCode`, `GeneralTaskMain`, `LandRadio`, `Hardware`, `StandardSetDevice` and `BulkImportProject`. The GUID key itself and the plain string columns pass no relationship. The result is stored in `m_dbFields` and returned.

The problem is naming. Other schema classes pass the same logical argument as `schema:=`, `dbRelationship:=` or `Relationship:=`. Descriptions and defaults have the same spread, for example `strDescription`, `dbDescription`, `retDescription`, `FieldDefault` and `dbDefault`. The constructor is moving to `p_schemaRelationship`, `p_fieldDescription` and `p_fieldDefaultValue`. VB named arguments must match the declared parameter name, so `relationship:=` will probably no longer bind once the constructor settles on the new name. That would break the build here.

The fix in this file is to rename the named argument on each relationship-bearing line to `p_schemaRelationship:=` and change nothing else. I could switch to positional arguments instead, as some association classes do after an explicit `DbFieldDefault.Null`. Here the calls skip the size and default slots, so positional form would need bare commas. It would also hide which slot carries the relationship. Adding an overload or alias so the old name keeps working is also possible. I reject it because it keeps the inconsistency the rename is meant to remove.

The edge cases are in the relationship expressions, which must stay exactly as they are. `SubscriberMain.GUIDRelationship(Nothing)` and `AuthorizationCode.GUIDRelationship(Nothing)` take an argument. `BillingAccount.GUIDRelationship(True, Nothing)` takes two. `StandardSetDevice.GUIDRelationship()` and `BulkImportProject.GUIDRelationship()` are written with parentheses. The others are bare member accesses. The comment on `WorkOrderGUID` notes that the unqualified `GUIDRelationship` resolves through the WorkOrderMain import. I leave it unqualified so that resolution does not change. The required flag stays True on `GUID` and `WorkOrderGUID` and False on the rest. Column order must not move, because the comment ties it to Enum order.

Other classes need the same treatment, and those are being updated alongside: `BillingAccountSiteAssoc`, `BillingAccountOrgAssoc`, `DirectoryLineListings`, the funded-program link and the work-ticket note schema. I still need to search the solution for any remaining call that uses `relationship:=`, `Relationship:=`, `schema:=`, `dbRelationship:=` or the old description and default names. Anything missed will surface as a compile error, but VB's case-insensitive names make a careless search easy to get wrong. Other import views under `Schema.ImportExternalDataViews` probably follow this pattern and deserve a look.

For tests, the first check is simply that the project compiles. Beyond that, a test should build this view's field collection and pin down three things. It should check the count and order of fields against `WorkOrderComponent.Fields`. It should confirm that each GUID column other than the key and `SetMainGUID` carries a non-null relationship pointing at the expected table. It should also confirm that the required flags are unchanged. That guards against an argument landing in the wrong parameter slot, which a rename alone would not reveal.